Loading a form's .resx into the designer crashes when a control's parent is a dotted path, such as "splitContainer1.Panel3", that names a component or property that does not exist. The load should go on, leaving that control with no parent, instead of failing the whole resource.

Right now a dotted parent name is split on '.' and walked one segment at a time. Each step calls parentctrl.GetType().GetProperty(nextelem) and then lProperty.GetValue(parentctrl, null). If the first segment names a component the lookup cannot find, parentctrl is null and the next GetType call throws. If a later segment names a property the type does not have, GetProperty returns null and GetValue throws. Either case aborts the load with a NullReferenceException.

I don't want to catch exceptions around the whole walk, because that could hide other failures. Instead I make each step null-tolerant. If the current object or the property is missing, the result becomes null, and the walk carries that null through to the end. So the control just gets no parent. I'll reword the comment to say so. The sibling loader has the same walk and needs the same guard. A test should add a label whose parent is "splitContainer1.Panel3", load the resource, and assert that the label exists with a null Parent.